The "Мастер ввода в эксплуатацию" tab exists, but it does nothing beyond being selectable. It should run the commissioning survey right on the tab, one question per drive parameter, with the resulting parameters, advice and wiring diagram shown beside it. A "Проверки" tab should hold the commissioning checklist. The `--uishot @survey` screenshot should show a survey that has actually started.

Right now the MainForm constructor builds the service and fault tabs. ShotStartSurvey only switches `_tabs.SelectedTab` to the wizard page, so the screenshot hook shows an empty page and no survey runs. I'm putting the wizard and checklist UI in a separate partial of MainForm with a BuildWizardTabs method. I call it in the constructor right after BuildFaultTabs, with its own Splash.Status line so startup progress stays informative. It has to run before the header wiring, and the pages have to exist by then, because Page() looks them up by title.

For the screenshot, I'd rather not fake a state. ShotStartSurvey selects the page and then calls the same StartSurvey that the on-page "Начать опрос" button uses. It resets SurveyRun, clears the result box and re-renders, so calling it twice is harmless. Tests should pin down SurveyRun itself: the steps for each mechanism, the parameter writes it produces, and the wiring flags for brake and resistor.